The SegmentPoint extrusion mode of the spline plane maker is meant to put one mesh vertex on each control point of the spline. Today this only comes out right when every segment has the same length, as on a square. If the segments differ in length, whether the interpolation is Linear or Catmull-Rom, the vertices drift away from the control points. Shapes built from uneven point layouts then don't line up with the spline the user laid out. SegmentPoint should place exactly one vertex on each control point, however the segments are sized.

The existing test for SegmentPoint runs on the shared Maker helper, which always builds a Linear square with sides of 10. Every segment is the same length there, so a vertex spacing that assumes evenly spread segments lands exactly on the control points. The test passes even though the mode is wrong in general. The SegmentPoint code probably picks its positions by dividing the spline evenly instead of using where each control point actually sits. I need to check how it derives its positions and change it to take them from the control points themselves. That way the spacing between them no longer matters.

For testing, Maker needs to build uneven splines. I'll give it an optional array of positions and an optional interpolation. The defaults are a static Square array and Linear, so every current caller gets the same spline as before. The Square entries match the old inline formula exactly: (0,0,0), (10,0,0), (10,0,10), (0,0,10). The points count stays a parameter, and the helper indexes into the array up to that count.

The new theory takes flat xyz triples, because attribute data can't hold Vector3 values. It builds a Linear spline of three points with segments of length 8 and 2, and a Catmull-Rom spline of four points spaced unevenly. For each one it asserts two things: the vertex count equals the number of points, and each vertex is near its control point. Catmull-Rom matters here because a curved spline can't be right by accident the way a straight line can. One edge case I still need to confirm is whether this Catmull-Rom spline counts its first and last points as segment points, since the count assertion depends on that.

The SegmentPoint row comes out of the shared theory that compares vertices with spline.Interpolate(meshSegmentPointTfs[i]). On the equal-sided square it proves nothing the new test doesn't cover more strictly. Depending on how the fix stores its positions, the values in meshSegmentPointTfs may also no longer be the right thing to compare against. The other extrusion modes keep their rows unchanged.